When a user edits an M3U playlist and changes only its URL, the cached live content and categories from the old source stay behind. The app keeps showing stale channels from a source the user no longer uses. Changing the M3U URL on edit should clear the cached content, the same way changing an Xtream DNS, username or password already does.

In PlaylistManager, saving an edited playlist decides whether to wipe cached data such as the live categories with DeleteCategoryDB. The condition has two branches. One covers Xtream playlists, where dns, username or password differ from playlistForEdit. The other compares m3u_url, but it is gated on type "3". M3U playlists are type "2", which is how the test fills the form (Fill with 2 and an m3u_plus URL). So for an M3U playlist the URL branch never matches and nothing gets cleared. The fix is to check type "2" in that branch. Changing what gets deleted or reworking the whole comparison is not needed. I should still check whether any other place in the code treats type "3" as M3U.

The test logs in and adds a cloud M3U playlist. It waits for a server id, then seeds live content under the playlist's local_id. Next it edits the playlist, swapping 127.0.0.1 for localhost, so the URL text changes but the same server is still reached. It waits for the saved m3u_url to contain localhost and asserts that GetLiveContentDB is empty for that id. That pins the URL-change path for cloud-synced M3U playlists.